GameManager has grown repetitive and harder to read than it should be. Loading a level and returning to the menu each repeat the same block that clears level flags and cancels a pending state change, so the two can drift apart. The popup keeps two GUI styles with identical settings, the branch for a level's comic or tutorial start is nested more than needed, and several comments only restate the method name. Controlling the player's on-screen controls is also closed off from other code. I want this tidied with no change in behaviour, so that the existing flow tests still pass.

Today LoadLevel and LoadMenu each start with the same five statements: CancelInvoke("ApplyStateToSet"), then setting hasStateToSet, isBonusPlaying, isLevelLoaded and isReachedLevelEnd to false. After that they diverge. LoadLevel resets Time.timeScale, removes the popup and loads the named scene. LoadMenu reloads the hero with LoadCharacter(heroName), sets LEVEL_SELECTION and loads MENU_LEVEL. That shared part means "we are leaving whatever level we were in." If someone adds a flag to one copy and forgets the other, going back to the menu will leave stale level state behind. I'll move it into one private method that both call first. Because the reset already runs first in both methods, the order of everything else stays as it is.

The popup builds popupTextStyle and popupButtonStyle in Start with exactly the same settings: MiddleCenter alignment and white normal text colour. Keeping two of them only suggests a difference that isn't there. I'll make a single popupStyle and pass it to the label and to both the one-button and two-button layouts. The one thing to check is whether GUIExt.Label or GUIExt.Button changes the style passed in, for example hover or active colours on a button. If one did, sharing would leak that into the label. Nothing here sets those states, so sharing is probably fine, but I'll look at GUIExt before relying on it.

The start-of-level branch currently reads: if there is a comic, hide the tutorial panel if it exists, otherwise call ShowTutorialOrPlay. Flipped to test comic == null first, it becomes one if and one else-if with the same outcome in all four combinations. With a comic, the panel is hidden when present and nothing else happens. Without a comic, ShowTutorialOrPlay runs whether or not a panel exists. The SetControls(false) call just before it is untouched.

SetControls becomes public. Hiding or showing the player's controls is something code outside GameManager probably needs to do too, such as a comic or tutorial panel finishing, or a test driving the flow. Making it public is simpler than adding a wrapper. It already returns early when there is no player object, so outside callers can't break it by calling it at the wrong moment.

I'll also drop comments that only restate the name: on ShowScreen, SetBonusLevelToLoad, LoadMenu, SaveGameData and RemoveAdsButton, plus the inline note in Awake. The class summary's sentence about screenNames goes too, keeping the part about a scene's own GameManager handing its screens over before they wake, because that is the subtle part. The braces around the single statement in GetInstance go as well.

On the test side, each fixture defines its own OpenMap, Click and Popup helpers, and the map tests also a Text helper, along with overlapping using lines. Those belong in the shared test setup so every suite drives the menu the same way. The map tests' repeated "click, expect popup text, press OK" sequence collapses into one local helper. The tests themselves should stay as they are. They should still show that a popup's text is drawn as a Label and that its buttons still respond. They should also show that going from the map into a level and back to the map lands in LEVEL_SELECTION with the hero reloaded, and that a second level load after a bonus level does not inherit isBonusPlaying or a pending state change.